The conductivity assistant test for the U24 carries its own private copies of several helpers: reading out a USB logger from the Devices list, opening the stored file in the HOBO File Viewer, exporting a CSV and returning its header, waiting for a dialog, and finding a control by automation id. The DO assistant tests in AssistantJobTests already have the same helpers, hard-wired to the U26. The copies can drift apart, and a fix in one file does not reach the other. Both test files, and the MX801 assistant tests, should use one shared set, with the same behaviour as today.

The conductivity test, ConductivityAssistantOnAU24FileAddsTheSpecificConductance, opens its file with its own OpenAsync(await U24ReadoutAsync()). It fills the popup's coefficient entry through a private Find<Entry>, and it reads the export through a private ExportCsvHeaderAsync. U24ReadoutAsync finds the U24 in FilteredDevices and opens its details. It sets a 1 s logging interval, configures the device, waits five seconds, taps the Readout menu entry, answers the question with the first option, waits for a new .hobo file, and dismisses the completion dialog. In a finally block it closes the connection and returns to the Devices tab. As far as I can tell it matches U26ReadoutAsync in AssistantJobTests except for the model number and the "U24 listed" wait text. OpenAsync, DialogAsync, Find and ExportCsvHeaderAsync are the same logic in both files.

The root problem is copying. The helpers are private to AssistantJobTests, so each new assistant test copies them rather than calling them. The only real difference is which model to look for, so a parameter can carry it.

My plan is to make the AssistantJobTests helpers internal and turn U26ReadoutAsync into one readout method that takes the model number as a short. It matches on that value and builds its wait message from it. The DO test then passes U26, and the conductivity test passes U24 and calls the others through AssistantJobTests. Once that is done, the whole private block in the conductivity file goes. I could move everything into a new static helper class instead, but that is a bigger change for little gain. The helpers already live with the first assistant tests, and a class-qualified call keeps the call sites clear about where they come from. A shared base class would fit poorly, because these are xUnit test classes with their own constants and setup. Find is declared private in AssistantJobTests, so it also has to become internal, or the calls from other files will not compile.

Some details need care. The readout wait message turns from a model name into "<number> listed". The number comes from the constant's value, so a failure now shows a numeric model rather than "U24". That only affects diagnostics. U24 must convert to short for the new parameter; I still need to look at how it is declared and make sure it is. The conductivity test used "conductivity export" as its export name, and the shared ExportCsvHeaderAsync uses whatever name its own file gives. The assertion only checks that the header row contains "Specific", so the name does not matter. It still picks the first new file in the CSVs folder and the row starting with "#,". The test's own popup.FindByName use for the radio button and its finally cleanup stay as they are.

Other callers need updating too. The MX801 assistant tests also keep private OpenAsync, Find and ExportCsvHeaderAsync, and should switch to the AssistantJobTests versions. Their MX801ReadoutAsync reads out over a different path and probably has to stay local. Dropping the local helpers may leave some using directives unused in the conductivity file, such as those for Mopup or file IO. That is harmless, but worth tidying.

No new test is needed, because this is a refactor of test code. What matters is that the DO, conductivity, water level and PSC assistant tests still pass against real loggers. The U24 test must still find the U24 by model number, get a stored readout, reject a coefficient of 5, accept 1.9, and export a header that contains the specific conductance column.